Summing brokerage and deal money across contracts sometimes makes the whole account query report failure. This happens when an amount has more than three decimals, or when the scaled product prints in exponent form. The totals should come out correctly for every valid amount string.

Right now the loop over contacts adds up ContNum. For the money fields it parses M_nBrokerage and M_nDealMoney as double, multiplies by 1000, and turns the product into a string. It then feeds that string to long.Parse. Two things break this. First, a double product often is not an exact integer, either from binary rounding or from an amount with more than three decimals, so the string has a fractional part. Second, a large product can print in exponent form. In both cases long.Parse throws, and the surrounding catch reports the whole query as failed.

I'll parse with decimal.Parse instead, multiply by 1000 in decimal arithmetic, and cast straight to long. Decimal represents these base-10 amounts exactly. The cast truncates any extra fraction instead of throwing, and no string round trip is needed. Keeping double and calling Math.Round would still carry binary error. A test should cover amounts with two and with more than three decimals, plus large values, and check that the totals are exact.